The tests cover choosing the server's save in the saves resolver only when it happens on the start screen. A second way to reach that choice has no coverage: a guest on another device opens the farm's settings, signs in with Facebook, and picks the server's save. The farm should then reload at the server's progress (Match3 level 5 in the scenario), with its characters such as Alice present and no "[EnableCharacters]" messages logged. Without a test, a broken reload on this path would go unnoticed.

The start-screen test logs in through Facebook, sets Match3Level to 5, quits, and moves to a fresh device. There it picks Server in SavesResolverWindow, waits for GameController.Instance.GameStarted, and checks three things: the level is 5, a GameObject named "Alice" exists, and no log line begins with "[EnableCharacters]". It collects those lines by hooking Application.logMessageReceived. The character checks really belong to the harder case, where a farm that is already running gets reloaded under the player. A cold start from the start screen hardly exercises that.

I plan to move the log hook and the Alice and "[EnableCharacters]" assertions into a new test. That test signs in the first device through Facebook, sets level 5, and quits. It then switches device, clears the test user with FB.SetTestUser(null), and enters the farm as a guest. Next it sets the test user to "1001", clicks SettingsButton, then FacebookButton, and after a short wait clicks LoginButton in FacebookSignIn. It waits until the UISavesResolver window becomes visible and picks Server. I don't know of a reliable readiness flag for the reload, so I give it 15 seconds with UnityHost.RunSeconds(15) before asserting on the level, Alice, and the log.

The start-screen test keeps its level assertion and gains AssertNoExceptions(). With these changes each test checks what its own path can break. The new test pins down three things: the reloaded farm uses the server's level and not the guest's, the characters are rebuilt, and the character-enabling code logs no messages.